Today the peer-to-peer trade window has no way for game logic outside the window to reach it. Trade notifications therefore cannot set who the other trader is, cannot refresh the window when the traded items change, and cannot close it when the trade ends. The window needs to be reachable while it is open, and to respond to these three events. Sibling windows such as the task and mount-equip windows need the same ability.

Right now P2PTradeUILogic only opens, loads its prefab through UI_P2PTRADE_PATH and closes from its close button. Nothing outside it can find the open instance. Trade messages arrive elsewhere and need to push data into the window, so I'm adding a static Instance. Open sets it right after base.Open, and an override of Close clears it before calling base.Close, which keeps a stale reference from outliving the window. I could have looked the window up through some UI manager instead, but the other windows getting the same treatment (TaskUILogic, NewMountEquipLogic) use this static-field pattern. Staying consistent makes the callers predictable.

The handlers themselves are small. InitOtherRoleInfo stores the other role's ID. RefreshExchangeData for now only writes that ID into the "OtherRoleLabel" label, and it guards against the label being missing. The real item data is in Global.Data, so the using for AldaRix.GameEngine.Logic goes in now. CloseP2PTrade closes only if isOpen(), so a late end-of-trade message does nothing when the window is already gone. Callers still need to null-check Instance. A test should check three things: Instance is set after Open and null after Close, including a close from the button; RefreshExchangeData shows the stored ID; and CloseP2PTrade on a closed window is harmless.